The version history code is hard to read. Almost every check is first stored in a throwaway local named `flag`, `flag2`, `flag3` or `flag4`, and the `if` then tests that local. The names say nothing about what is being checked, so a reader has to look back one line each time. The same pattern appears in the update-status, file-updater and legacy text-cipher code. The conditions should read directly in the `if` statements, with exactly the same behaviour, so the logic is easier to follow and review.

In the history class every decision goes through a single-use boolean. The entry-name truncation loop stores whether `GetName().Length > 16`. The lookup and `AddEntry` store a case-insensitive, trimmed name comparison. `AddEntry` also stores whether the incoming name is longer than 16. The file loader stores whether `Entries` is non-null, whether the file has fewer than one line, whether line zero equals the header string, and whether a row is at least 25 characters long. None of these locals is read again after its `if`, so each one only adds noise.

I'll fold each expression straight into its `if`. I'll keep the exact operators and bounds: `> 16`, `< 1`, `>= 25`, the `Equals` on the header, and the `Trim().ToUpper()` comparison. These are pure refactors, so I won't tidy anything else along the way. That includes the null check on `Entries` right after it is assigned a new list, which stays as it is. C# evaluates the condition once either way, and none of these expressions depends on state changed between the assignment and the test, so short-circuiting and side effects stay the same.

The same pattern runs through the update-status getters, the config line parser, the file-updater row parsing and the cipher's empty/null guards. I'll do those in the same pass so the code reads consistently. Where a method declares `string result;` after the flag, that declaration stays. Behaviour should not change at all. A test should pin down that names longer than 16 characters are truncated, that duplicate names differing only in case or surrounding spaces are rejected by `AddEntry`, and that a file missing the header, or with rows shorter than 25 characters, is handled as before.